The song-select tests carry their own copy of the boot-to-title sequence and their own scene-load check, which has to skip over older entries in the loaded-scenes record. That makes them diverge from the shared helpers. Because the record of loads keeps growing, a check can be satisfied by a scene that loaded earlier. Each load check should see only the loads that happen after it is triggered, and every test class should use the same boot path.

Today `Enter` repeats the whole boot by hand: `Program.BootScene`, a frame, tapping through language, new save and declining the tutorial, then `AssertLoads("StartUp")`. Meanwhile `BootToTitle` in the base class already does exactly this. The local `Loads` helper exists because `AssertLoads` searches all of `EngineHost.LoadedScenes`, and a scene like "Loading" or a scene revisited earlier would match at once. So it records the count before the trigger and uses `Skip(n)`. StartUpSceneTests works around the same thing by clearing `LoadedScenes` itself after setup.

I'd rather fix the cause once. If `AssertLoads` clears `LoadedScenes` after it finishes, every later call sees only newer loads. Then `Loads` can just run the trigger and call `AssertLoads`, `Enter` can call `BootToTitle`, and the manual clear in StartUpSceneTests goes away. One edge case matters: a load that happens between calls but outside any `AssertLoads` would still linger. That is probably acceptable, but the remaining callers still need a look. Tests should confirm that revisiting song select from another scene really waits for the new load.